While the client loader window is opening, it appears greyed out and ignores all input until the login details have been decrypted. The window should be usable as soon as it is shown, with no disabled phase, so the startup screen does not look frozen or broken.

Right now ClientLoader_Load sets Me.Enabled = False after setting the title and icon. ClientLoader_Shown later decrypts Login.ConnString into Parameters.ConnString, copies Login.EmployeeID, and only then sets Enabled = True, just before the Try block that opens a MySqlConnection. Between Load and that point the whole form is disabled, so it renders greyed out. If anything before the re-enable exits early or throws, the form is left disabled for good. There is an End If just before the decryption, which probably ends such an early-exit branch, but I still need to check what it does.

I plan to drop both assignments instead of moving the disable to another spot. The flag covers only a short, synchronous stretch, and the Load and Shown handlers run on the UI thread anyway, so removing it should not let any queued input run those steps a second time. I still need to confirm that no other code in the project depends on the form's Enabled state. A test should check that the form is enabled right after it is shown, and that it stays enabled on any early-exit path.